The fade-in start-time field in TextureFromBundle is misspelled as "Brigntening", while its companion field m_fBrighteningPeriod is spelled correctly. The mismatch makes the pair harder to read and search for. Please fix the spelling so both fields match, with no change in behaviour.

The private float m_fBrignteningStartTime holds the moment a texture arrives. The receiving method sets it to Time.time and sets the texture alpha to 0. The update path then computes alpha as the elapsed time divided by m_fBrighteningPeriod, capped at 1 with Mathf.Min. It skips that fade when m_strTextureNameCompletelyReceived is "player_big_imagine_ing". Only the field's name is wrong; its doc comment and its partner m_fBrighteningPeriod already say "Brightening". So the fix is a pure rename to m_fBrighteningStartTime, and the fade logic stays as it is.

The field is private, and no other code file changes here, so the declaration, the read in the fade calculation and the write on arrival are all the references I expect. I still want a quick project-wide search for the old spelling, in case a serialized or reflective use exists. There is no behaviour to test beyond the script compiling and the fade still rising from 0 to full alpha over m_fBrighteningPeriod.